The edit-assessment page is built in code, but its list and carousel templates are still wired to loader methods that no longer match how the page's templates are defined. The samples/plot list, the grouped assessments list and the image carousel should each show their rows, group headers and images correctly again. The page also needs usable references to its start-date picker and notes editor so the code-behind can read and update them.

Right now the samples/plot ListView gets its ItemTemplate from a new DataTemplate built over LoadSamplesPlotItemTemplate. The grouped assessments list builds its header and item templates the same way from LoadAssessmentGroupHeaderTemplate and LoadAssessmentItemTemplate, and the carousel uses LoadCarouselItemTemplate. I want all of these to come from the page's own template sources instead. The samples list will use the InfoGTemplate member. The assessments list will use CreateCropItemTemplate for group headers and CreateOrganismCellTemplate for items. The carousel will use CreateCarouselImageTemplate. These helpers return DataTemplate instances directly, so I assign their results rather than wrapping a loader delegate. The old Load* methods probably go away, or get replaced, elsewhere in the page. I also add private startDatePicker and EditorNotes fields so other handlers can reach those controls. Their construction and assignment still need a look, since nothing here sets them.

The list bindings stay unchanged: HeightList, GroupsSamplesPLot and gropsAssessments keep their names, misspellings included, so the view model doesn't change. One risk is where InfoGTemplate gets initialised. If it is an instance field still null when this builder runs, the samples list renders nothing. A test should open the page with a populated view model and check three things: the samples rows render, the assessment groups show headers and items, and the carousel shows images. It should also check that the two new fields are non-null once the page is built.